The workflow activities and the mapping service in the TALLENEX.GalveVo code base still log through LoggingManager helpers carrying the old ACInvest product name, for system errors, performance timing, process entries and business errors. The rest of the code base is GalveVo, so these calls no longer match the product name. Every logging call site should use the GalveVo-named helpers instead. Logging behaviour, messages and scope boundaries must stay exactly as they are. The aim is consistent naming, so that nothing in these activities still refers to the retired name.

This activity routes its logging through LoggingManager. The constructor's catch block calls LogACInvestSystemError with "DistributionActivity Constructor failed!". The worker-processing method does several things. It wraps the work in a LogACInvestPerformance scope, with nested performance scopes for the OnBegin and OnComplete events. It opens a LogACInvestProcess scope when entityFullNames is empty, so a succeeded entry is still written for the worker. Both catch blocks report through LogACInvestSystemError, one for ActivityEventCancelledException and one for a general Exception. The only problem is the ACInvest naming. The calls themselves work.

I rename each call to the matching GalveVo helper: LogGalveVoSystemError, LogGalveVoPerformance and LogGalveVoProcess. Message strings, arguments, using-scope nesting and the status and isSuccessful handling all stay the same. One alternative is a thin wrapper or alias that keeps the old names alive. I'm not doing that, because the goal is to drop the old name from the call sites. Another option is to fix the constructor message, which says "DistributionActivity" even here. It is tempting, but it would change log text, and this is a naming-only change. I leave the message alone.

This has to be done together with LoggingManager itself and with every caller. The sibling workflow activities, such as the LDM tagging and composition ones, also use the ACInvest helpers, the composition one also uses LogACInvestBusinessError, and the mapping service commit methods use the performance helper. I still need to check that LoggingManager exposes the GalveVo-named methods with the same signatures. That includes the overloads with and without a label, and the return type that can be disposed or assigned to a LoggingManager variable for ProcessSucceeded. I also need to decide whether the old names are removed or kept as obsolete forwards. If they are removed, a project-wide search has to show that no caller still uses them, or the build will break.

There is no new behaviour to test. The build succeeding is the main check. A useful test would confirm that a failing worker still produces a system-error entry with the same message text. It should also confirm that the empty-entities path still records a succeeded process entry with counts of zero.